When looking up a circuit's row in user schedules, the lookup can match a row in a schedule that belongs to another panel, or a loose cell in a table that already has a circuit column. The result is the wrong schedule or row. Only schedules that belong to the panel should be searched, and a table with a circuit column should not fall back to matching any cell.

Right now TryFindCircuitRowInAnyUserSchedule collects every non-template ViewSchedule that is not a PanelScheduleView. It only orders them with OrderByDescending on ScheduleLikelyBelongsToPanel. The panel's own schedules are tried first, but when none of them has a match, the loop goes on into schedules of other panels. Circuit numbers repeat across panels, so a hit there is probably a false positive. I'll turn the ordering into a Where filter on ScheduleLikelyBelongsToPanel, so only the panel's schedules are searched. I'll update the doc comment to say so. The catch is that if ScheduleLikelyBelongsToPanel misses a real match, the method now returns false instead of a wrong row. That trade-off is what I want.

Second, inside each schedule, once a circuit column is found (myCol >= 0) and its rows don't match, the generic scan of every cell still runs and can accept some unrelated cell whose number happens to equal the circuit. I'll skip that scan with a continue when the column exists, and keep it only for tables with no identifiable circuit column. Tests should cover two panels sharing a circuit number, and a schedule that has a circuit column but no matching row.